In the ChartHelper module, the font-size check in the slide-processing loop no longer reaches the module's ISFontSizeCorrect function. The name clashes with a local variable that differs only in letter case, which breaks the build or the check. The call must reach the real function so font-size validation runs.

The loop stores the result in a local named isFontSizeCorrect and gets it from ISFontSizeCorrect(TempSlideObject, SentenceCountInteger, isMultilineOptionIsPresent, messageDialogResult). VB identifiers ignore case, so the unqualified name binds to the nearest declaration, the local, and not the module-level function. Passing four arguments to that local is not a valid call to the function, so the check never runs as intended. The result feeds the branch on CommonVariableDeclaration.IsPresentationLevelSettingApplied, so what reaches it must really come from the function.

Renaming the local would also work, but it probably has other reads in this procedure, and every one would need to change. Qualifying the call as ChartHelper.ISFontSizeCorrect is a one-spot fix that leaves the local and its uses as they are. ChartHelper is a Partial Module, so the qualified name should resolve no matter which part declares the function. I still need to check whether other procedures in the module call ISFontSizeCorrect while holding a local of the same name. Some callers elsewhere, VerticalStackChart for one, now pass an extra False to SetDataValuesToWorksheet, so any remaining callers probably need the same update. A test should make the font-size check fail and confirm that isFontSizeCorrect reflects it when the presentation-level setting is not applied.